Error messages and the Kennung assignment in the Baustein classes spell out BausteinGemeinsam.GetSteinTyp(...) in full every time. The repetition makes the constructors' validation code noisy and harder to read. I want these call sites to use the short GetSteinTyp(...) form across the Baustein and BausteinSub classes. Message texts and behavior must stay exactly the same.

Right now every constructor check spells out BausteinGemeinsam.GetSteinTyp(SteinTyp) in full to build the German exception message. That covers the empty-buffer check, the minimum-length check against Laenge, and the layout check against the last field's StelleBis. The ToString overloads do the same when they set Kennung. The qualified name adds nothing a reader needs. The obvious alternative is a local private helper in each class, but that would duplicate the lookup. I'd rather bring BausteinGemeinsam's static members into scope. In the BausteinSub files that means a using static Solratia.svnet.Baustein.BausteinGemeinsam directive. The Baustein classes sit in the same namespace, so they probably need the same directive too. I still need to check each file's usings, or whether these classes inherit from BausteinGemeinsam.

The main risk is name resolution. If a class already has its own member called GetSteinTyp, the unqualified call would bind to that member instead. I need to look for such members before shortening the calls. The message texts, the Laenge comparisons and the offset handling stay exactly as they are. Only the way the method is named changes.

Alongside this I'm tidying CFeld. Feld's constructor gets clearer parameter names, and CFeld's offset parameter defaults to 0. CFeld also gets an IEnumerable implementation over Felder. A test should check that each exception message still contains the same type name as before, and that ToString still produces the same Kennung.